Two bugs in audio handling. Sound definitions with a whole-number volumeScale, such as 1 instead of 1.0, crash on load because the parsed JSON value comes back as a long. Separately, reusing an existing looping SFX slot keeps its old elapsed time, so a new loop duration can end early or right away. Both should just work.

Both sound-entry loaders read volumeScale with a hard unboxing cast to double. MiniJSON hands back a double only when the number has a fraction and a long when it is whole, so a value like 1 throws an invalid cast. The first loader even carries a comment describing that exact failure. I'll switch both to Convert.ToDouble, which accepts a boxed long or double, and then narrow the result to float. Writing a type check that branches on long versus double would also work, but it is more code and adds nothing here. The comment gets updated to say why the value is converted. A missing key is a separate matter that I'm leaving as it is.

In the looping SFX path, an existing slot gets a new loopDuration but keeps its timeElapsed. A note there says the duration counts from the slot's creation. I'll reset timeElapsed to 0. I'll also clear markedForDeletion, because a slot that was already flagged for removal would otherwise still be dropped right after being reused, which is probably what the update loop does. Tests should check that whole-number and fractional volumeScale values both load, and that a reused slot plays for the full new duration.